The list of memory-module lines is called `ramModulesTextBox`, which makes it look like a UI control rather than plain data. The stored-settings hash comparison also uses variable names that say "online" for a value read from the local file. Names should match what they hold, so readers aren't misled.

`ramModulesTextBox` is a `List<string>` that `GetMemoryInfo` fills with one formatted line per SMBIOS memory device. It is then joined into `ramModulesString`, written into `ramTextBox`, and put into the JSON "RAM" array. Next to the real `ramTextBox` control, the name reads like a second control. I'm renaming it to `ramModules`. Because it is an internal field, every use has to change together: the declaration and `GetMemoryInfo`, the display code, the JSON builder, and the test that asserts on `form.ramModules`. I should also search the rest of the project for any remaining references.

In the hash comparison, `onlineJson` and `onlineJsonstr` hold what is deserialized from the stored file. The comment above them already calls this the stored HwHash. `storedJson` and `storedHwHash` match that comment. This is a pure rename, so behaviour stays the same. The existing test's expected module lines and `ramModulesString` value should still pass unchanged.